Several COM interop coclass declarations in the CMXMLXC10BF namespace pass a bare numeric cast, `(short) 2`, to their TypeLibType attribute. A reader cannot tell what the 2 means without checking the enum values, and a wrong number would go unnoticed. These declarations should state the type-library flag by its documented name, so that PhotoImportClass, XMLCheckClass, XMLExportClass and XMLImportClass all say plainly that the coclass can be created. The compiled metadata and runtime behavior must stay the same.

Four coclasses in this namespace — PhotoImportClass, XMLCheckClass, XMLExportClass and XMLImportClass — carry ClassInterface(ClassInterfaceType.None), a Guid, ComImport, and TypeLibType((short) 2). The short overload of TypeLibTypeAttribute takes a raw bitmask. The value 2 matches TypeLibTypeFlags.FCanCreate, which marks a coclass whose instances can be created through ITypeInfo::CreateInstance. That is correct for these classes, but the cast hides the meaning and is easy to misread or mistype later.

I want the enum overload, TypeLibType(TypeLibTypeFlags.FCanCreate). Both constructors store the same flags, and FCanCreate is 2, so the metadata the runtime sees should not change. I am keeping the Guids, the ComSourceInterfaces string on XMLCheckClass, and the order of the other attributes exactly as they are. On XMLImportClass, ComImport sits before the Guid, unlike the others, and I am leaving that alone. I considered a shared constant, but the framework enum is already the named form, so a constant would only add indirection. Nothing needs a new using directive, because ClassInterfaceType already resolves from System.Runtime.InteropServices, the same namespace TypeLibTypeFlags lives in.

Other numeric TypeLibType casts may exist elsewhere in the file, on interfaces or event interfaces, and probably deserve the same cleanup. Those need a look, but they use other values and could touch TypeLibTypeFlags combinations, so I am keeping this change to the four coclasses. A reflection test could check that each class's TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FCanCreate, which confirms the value is unchanged.